When the app crashes, the next start asks whether to send a crash report. If the user dismisses that question with the back button instead of picking an answer, it should not come back on later starts, and that report should not be sent.

The crash-report test starts the doctor phone, records the number of sent reports, and then loops over the three answers: DontSend, Send and AlwaysSend. Each round posts an exception on the main looper, restarts, answers, and checks that the sent count moved by the expected amount. A dismissal is never exercised. The handler probably clears the pending report only when one of the buttons is tapped, so a back press leaves the crash waiting and the question reappears on the next start. I would rather treat dismissal as a final, send-nothing answer than keep nagging. Leaving the report pending as a kind of "ask later" would make back pointless.

I'll fix the dismissal path in the crash handling and check the existing answer paths still behave. In the test, before the loop, I post a "crash dismissed" exception and wait for idle. I assert that the restart shows CrashReportQuestion, press back, and assert that a second restart no longer shows it. The loop's first round expects sent+0 against the baseline taken before the dismissal, so it also pins that dismissing sent nothing. One more crash is logged, so the final count of removed "crash " errors becomes 4.